Money and percentage fields across the DTOs reject valid input. A whole amount such as "10" fails the format check because the current pattern demands a dot. An amount written with a comma, as many locales write it, also fails. These fields should accept a whole number, or up to two decimals after either a dot or a comma. That lets users enter amounts the way their culture writes them.

Every decimal money or percent property, such as Amount, SanctionByFailurePercent, SanctionByFailureAmount, InterestRateInPercent and RepaymentAmount, carries the pattern ^\d+\.\d{0,2}$. That pattern needs a literal dot, so "10" or "10,50" does not match when the value is checked as text. The doc comments even note that "10" alone is rejected. The fix is to make the fractional part optional and accept either separator, giving ^\d+([.,]\d{0,2})?$. I am keeping the rule of at most two decimals, which matches decimal(18,2). I am not dropping the attribute, because it still bounds the precision, and Range still rejects negatives and caps the magnitude. A trailing separator such as "10." or "10," still matches because \d{0,2} allows zero digits.

The same pattern appears in many DTOs, and I need to update all of them consistently. I also need to rewrite the comments that describe the old dot-only rule. Tests should show that "10", "10.5", "10,50" and "10." pass, and that "10.123", "-1" and ".5" fail.